Roster and NPC name lists break when the game runs anywhere other than Windows. The code that turns file paths into bare character names assumes Windows-style paths, where a backslash sits right before the file name. On macOS or Linux this throws or produces garbled names. Name extraction should work on any platform and give the plain file name without its extension.

In CharacterCreationLight, the NPC name list splits each path on '/', takes the last piece and then takes element 1 of a split on '\\'. That only works if the last piece looks like "NPCRoster\Name.ext". With forward slashes only, the backslash split returns a single element, so index 1 throws. The outfit list has the same problem. It cuts a fixed 7 characters for "Roster\" and the 4-character ".png", so on other platforms it drops the first seven letters of the real name. The cause is that Directory.GetFiles joins the folder and the file with the platform separator, while the code relies on that separator being a backslash.

For the NPC list I plan to use Path.GetFileName and keep the first-dot rule. For the outfit list I plan to split on both '/' and '\\' and drop only the ".png". That removes the guesses about prefix length. The same pattern appears in CharacterCreation3, CharacterCreation2, LevelUp, MapEditor and TitlePage, and each needs the matching fix. I will check that Path resolves (System.IO imported) in this file. Tests should cover mixed and pure forward-slash paths, names containing dots, and short names that previously threw.